The minimap tests are brittle. One asserts an exact header with an empty-string padding that checks nothing useful. Another scans everything after "minimap:", so it can match text from later sections of the output. The tests should check only the minimap content itself.

In MinimapShowsWhatWasSeenAndTheMapOpensAndCloses, the first assertion looks for "minimap:\n" followed by new string('\n', 0). That padding is an empty string, so the check only confirms the header exists. The next assertion already checks real minimap rows, so I can drop this one. In the level 5 walk, the check takes s.Substring(s.IndexOf("minimap:") + 9). That covers the minimap plus everything printed after it, so any later section containing ":" satisfies Assert.Contains(":", …) even when the minimap lacks the expected marker.

I'll use the Part helper to cut the output between "minimap:\n" and "ad:", and still skip the first 9 characters as before. I assume Part returns the text between those markers, with or without the start marker, so I still need to check what it returns. That tells me whether an offset of 9 is right, and that Substring(9) won't throw on a short minimap. The point the test should pin down is that the ":" appears inside the minimap section itself. No other code needs to change.